This hardware-access class runs nearly every library call on a background thread. In each of those methods the thread sits in a local variable called `t1`. The name says nothing about what the thread is for. It also hints at a `t2` that never appears, which makes readers wonder whether a second thread went missing. Every launch site should use one clear, consistent name for that local, so the methods read plainly and reviewers stop wondering. Nothing the class does may change: the same calls, busy-flag handling, callbacks and return values.

Each public operation in this class follows the same pattern. It checks or sets `_dllBusy`, registers whatever callbacks it needs (such as `set_DeviceInformation(_getInfoCb)` or `set_ProgBarUpdateCb(_progUpdateCb)`), creates a `Thread` from a lambda, starts it and returns `true`. The lambda wraps the library call in a try block, logs exceptions through `CyFileReadWrite.WriteToErrorLogFile`, and clears `_dllBusy` at the end. The batch paths also call `_finishBatchCb`, and the discovery path tracks `_discoveryRunning`. The stop method skips the busy check on purpose, as its comment explains. Every one of these sites stores the thread in a local called `t1`.

There is no functional bug here. The problem is naming. `t1` reads like the first of a numbered set, but each method creates exactly one thread and never touches the variable again after calling `Start()`. Across more than a dozen near-identical methods this makes the code look unfinished. A reader scanning for a `t2` finds nothing. I want a name that describes the role, and `worker` fits: each of these threads does the library work off the caller's thread.

The structure suggests bigger moves. The repeated create-and-start block could become one helper that takes the work delegate. The threads could be given a `Name` to help debugging, or the whole thing could move to `Task.Run`. I'm leaving all of that alone. A helper would have to cope with the small differences between sites: some clear `_dllBusy` inside a finally, some after the try, and one calls `_finishBatchCb` before clearing the flag while another calls it after. Folding those together risks changing the order in which the busy flag and the batch callback become visible to callers. Switching to tasks would change the threading model for a native library whose thread needs I haven't checked. A rename alone keeps behaviour exactly as it is.

The rename must not collide with anything. C# rejects a local inside the lambda with the same name as an enclosing local. So I need to check that no lambda body, and no other part of these methods, already declares something called `worker`. I also need to check whether the class has a field or property named `worker`. It would compile, but the local would silently shadow it, and any later code in the method meaning the field would pick up the thread instead. The local is used only on the line that declares it and the line that starts it, so the two occurrences per method are all that change.

I'll apply the rename to every launch site for consistency. That includes the discovery method, whose lambda carries the longer comment about dropping redundant scans, and the stop method, which has no return value. Nothing outside the class refers to these locals, so no other file needs updating. The comments already talk about "its own thread" without naming the variable, so they stay as they are.

For verification, the class should compile cleanly, and a search for `t1` in the file should come up empty. Any existing tests that drive discovery, device-information queries, programming, batch start and batch stop should pass without changes. Nothing new needs testing, since the threads run the same lambdas in the same order with the same flag handling.